In BaseEntity, GetTableName and GetTableId each repeat the same attribute lookup, and each repeats its own fallback to an empty string when a class has no TableAttribute. I want that lookup and fallback kept in one place, so the two methods cannot drift apart. Their results must stay exactly as they are now.

Today GetTableName and GetTableId each call Attribute.GetCustomAttribute on GetType() for TableAttribute and cast the result with as. Each then falls back to "" when the result is null. I'll move that into one private helper that returns the attribute. When the attribute is missing, the helper returns a fresh TableAttribute with TableName and Guid set to "". Both public methods then just read a property from it. I use a null-object default rather than keep the two null checks because it puts the fallback in one spot, and any new property read later gets it for free. Both methods stay virtual, so subclasses that override them are unaffected.

One edge case: if an attribute is present but its TableName or Guid is null, the method still returns null, same as now. A test should check an entity class with the attribute and one without it. The second case should give "" from both methods. Callers such as the factory's SelectCommand, which puts GetTableId into its where clause, probably need no change.